The CPU and graphics benchmark sessions each build their temperature samples from sensor readings by hand, and they can drift apart, for example in which fields get filled. Both should record the same full set of readings in the same way. The charts and reports then stay consistent whichever benchmark ran.

TempSample is a positional record with many optional fields: CPU and GPU temps, power, clock, memory temps, core spread, hottest core, fan and pump RPM, hotspot, VRM, chipset and iGPU. Turning a SafetyReadings into one means passing every argument in the right order, and doing that at each call site invites mistakes. The two sessions are moving to a shared watch step that samples and judges stop conditions together, so I want one place that maps a reading to a sample. I'm putting a static factory on TempSample itself rather than in the helper, because the mapping belongs to the record and any other recorder can reuse it. The one computed field is the hottest core. That is the maximum of CoreTemps when the list has entries, and null when it is null or empty, because Max would throw on an empty list.

The old per-session sample construction then goes away, and the sessions call the shared step instead. A test should build a SafetyReadings with distinct values in every field and check that each one lands in the matching TempSample property. That catches a swapped argument, since several fields are floats of the same type. It should also check that the hottest core is null when CoreTemps is empty.